The loop counters in the symbol board and in the grid and layout helpers all increment with an explicit checked(i + 1). These loops are bounded by ChildCount or array lengths, so the overflow checks guard nothing and clutter the code. They should read as ordinary idiomatic loops, with unchanged behaviour.

In SymbolLittleBoard the loop over result.ChildCount advances with i = checked(i + 1). The helpers that build SHLayout grids and boards use the same form, as do setContents, which compares ChildCount < checked(i + 1), and the loop that sets each child's Weight and Visibility. Every one of these counters is an int bounded by a collection size or ChildCount, which is itself an int. The counter therefore stops before it could reach int.MaxValue, and the checked arithmetic can never throw. It only makes simple loops harder to read.

I will change each of them to the plain i++ or j++, and make the comparison i + 1. I am not adding a project-wide setting or a helper, because the intent is simply idiomatic code. Loop bounds and conditions stay identical, so behaviour does not change. That includes the first-match-wins lookup in SymbolLittleBoard, and the existing Substring failure on empty strings, which is out of scope. Tests should confirm that boards and grids still build the same child counts, and that extra recycled labels are still hidden.